The view model hardcodes the kilogram-to-pound factor (2.20462) and the square-metre-to-square-foot factor (10.7639) inline where it formats weight and area for imperial display. These factors should come from one shared place, so imperial conversions stay consistent across the app and are easy to audit.

When `DataFile.Instance.settings.unitaDiMisura` is false, the code shows imperial units. It multiplies `valueT` by 2.20462 to build the "lb" string for `Kilogrammi`. It multiplies the parsed `superficieTotale` by 10.7639 to build the "ft²" string for `Metriquadri`. Both factors are bare literals. Other view models probably repeat the same numbers, so a typo or precision change in one place would quietly disagree with the others. A related change already replaces the magic `(int)App.typeApp == 0` with `Constants.AppType.Zennelix`. The same idea fits here: move the factors into `Constants.EnumUnitaDiMisura` as `Libbre` and `SqFeet` rather than adding private fields local to this class.

The result has to stay exactly the same. The constants must keep the values 2.20462 and 10.7639, and they must be doubles. An actual enum would not compile in `valueT * ...`, so despite the "Enum" name they need to be numeric constants. Rounding to one decimal and the unit suffixes stay as they are. Other places in the project that use these literals still need a look. A test should pin down that 1 kg formats as "2.2 lb" and that 1 m² formats as "10.8 ft²".